In the tutorial base class, the protected queue of ordered lesson steps is called `tutorials`. That name reads as if it held whole tutorials rather than the steps of one. It should be renamed so subclasses and readers can tell what it holds. Behaviour must not change.

The class keeps a protected `Queue<TutorialAction>` named `tutorials`. Its summary already says the entries are steps that run strictly in order, and only the head step can fire. `onTutorialEvent` returns early on an empty queue. It dequeues and runs the head's action only when the incoming event matches that head's `tutorialEvent`. Any other event is dropped. The setup code enqueues a final `Pop` step that sets `isDone` and re-enables the cats. So each entry is one step of a single tutorial, and `steps` matches the doc comment. This is part of a wider naming cleanup alongside other renames in the project.

The rename touches the field declaration, the `Pop` enqueue, and the three uses in `onTutorialEvent`. Because the field is protected, subclasses probably refer to it as well, and they still need a check so the build does not break. Logic, ordering and the drop-unmatched rule stay exactly as they are. A test should pin down that matching events advance in order, that non-matching events are discarded, and that the final `Pop` sets `isDone`.